The quit-button test only checks what has been logged at the moment `Application.quitting` fires for each button. It misses a button that writes to the console after quitting, and a single click that triggers quit more than once. The test should pin down the complete order of log lines and quit events across `ExitGumb`, `quit` and `quitigra`, so that any of these slips fails it.

At present `EachQuitEndsPlayAfterItsLogLine` runs through a table of scripts, methods and expected lines. It clears the `StringWriter` before each button, and the `onQuit` handler copies `log.ToString()` into `loggedAtQuit`. The assertion then compares that copy with the expected line, or with the empty string for `ExitGumb`. This proves only that the text present when quit fired was right. Anything logged after quit goes unchecked. A quit that fires twice simply overwrites the copy. Clearing the log between buttons also hides any output that leaks from one button into the next.

I want the quit handler itself to write a marker line into the same log. I also want no clearing between buttons, and one assertion after the loop over the whole transcript. The expected transcript is `[quit]`, then `Ugasnjena igra`, `[quit]`, `Igra je koncana`, `[quit]`, each ending in `Environment.NewLine`. That single string fixes the count of quits, the position of each line before its quit, and the absence of any stray output. The per-button expected line no longer needs to sit in the loop, so the table shrinks to script and method. The try/finally still has to unhook `Application.quitting` and restore `Console.Out`. The assertion can move after the finally because the writer outlives it.